Mod_Core refers to its database connections by many names: Gw, Default, Padrao, ModeloHibrido, BaseGWNET, DBMenu, BD_CEP, CEP and Ws. These names no longer match the connection-name enum in LibBase.Ambiente, which now uses GwNet, Menu and Cep. Because of this mismatch the module does not build against the current LibBase. It also leaves open which registered database a given call actually uses. Every connection the module sets up or looks up should use the current names, so the main, menu and postal-code databases are each found consistently.

Right now the setup class registers three connections in ConfigurarConexaoGw, in the ConfigurarAlterarConexaoGw overload that takes baseCep, and in ConfigurarConexaoGwRegistro. The main database is registered under eNomeConexao.Gw with the "Mapeamento.ModeloGw" model. The menu database is registered under Menu and the postal-code database under Cep. Consumers across the module ask for connections by other names. UteisDal defaults to Default. The menu loader uses DBMenu. The CEP forms use BD_CEP and CEP. The CEP DAL uses Ws. Designer-generated pickers are set to Padrao and ModeloHibrido. The base-directory helper asks for BaseGWNET. The LibBase enum now uses GwNet for the main database, with Menu and Cep beside it, so these old references either fail to compile or point at names that none of these setup methods registers.

The cause is naming drift. The main database shows up under several aliases, so a caller can't tell which registration it will get. The fix is to collapse everything onto the three names the enum now defines. The main connection gets GwNet in the setup methods so lookups for GwNet find a registration. Menu and Cep stay as they are in this file. I'm choosing to rename at the call sites rather than add alias values back into the enum. Aliases would keep the ambiguity alive and let designer-serialized properties keep drifting.

Each site needs to be mapped to the database it actually queries, not to whatever looks closest. The ExisteCep and GerarNovoCep methods open MapeamentoCep.Entities under Ws, which is clearly the postal-code database, so they become Cep. The FrmBuscaCep constructors read the base name through GetConexaoInfo to build qualified SQL, so they need Cep, otherwise the table prefixes come out wrong. The Padrao and ModeloHibrido pickers in the sales forms query the main model, so they become GwNet. GetDiretorioBaseGwnet's comment says it wants the folder of the BaseGWNET files, so GwNet is right there. One CEP form writes Ambiente.eNomeConexao.CEP, which relies on a nested or other Ambiente type. I'll spell it out fully as LibBase.Ambiente.eNomeConexao.Cep so it can't resolve to something else.

The namespace cleanup has to happen at the same time. Several files import namespaces that probably no longer exist or are unused: the Nfe generation and service namespaces, Forms.Cadastro, the repository namespaces, CepDNE.Mapeamento, LibBase.Permissao, LibBase.Entity and others. In this file I'll drop those imports and keep Mapeamento, Base, Forms, LibBase.Controles and Forms.Cep. One form imports a bare "Ambiente" namespace, which should become "using static Mod_Core.Ambiente". I still need to look at whether anything in these files used a type from a dropped namespace. The compiler will tell me.

There are edge cases. The older ConfigurarAlterarConexaoGw overload without baseCep never sets up Cep, so Cep lookups only work if some other setup registered it. The rename doesn't change that, but it's worth keeping in mind. Designer files get regenerated, so the new enum values have to hold up on the next save. The files not in front of me probably still carry old names and need the same treatment.

A test should configure connections through ConfigurarConexaoGw with distinct base names. It should then check that GetConexaoInfo for GwNet, Menu and Cep each returns the expected Base. It should also check that UteisDal.GetDate() without arguments succeeds against the GwNet registration, and that FrmBuscaCep picks up the postal-code base name.